Every InfoPanel repeats the same 21 private control fields for CREATEUUID, CREATETITLE, CREATETIME, KIND, STATUS, MARK and PRI, one item, label and input box each. These copies can drift apart. They also get in the way of keeping the declarations in one shared place. Each panel file should hold only its factories, flags and properties. Behaviour must not change.

In this panel the partial InfoPanel opens with a block of private fields: a PanelViewItem, an AyLabel and an input box for each of the seven fields. The input box is a DateTimeBox for CREATETIME and an AySelectTextBox for the others. The rest of the class reads those fields. The Has flags test whether a field is null, and the Default factories supply controls when a flag is switched on. Sibling panels carry the same block, and the plan is probably to declare it once in another part of the partial class. If I leave a copy here, the compiler will reject the duplicate members. Turning the fields into auto-properties is no good, because the setters dispose the old control before storing the new one and the Has getters read the field directly.

Whatever part declares the fields must keep the exact names, types and namespace, including DateTimeBox for CREATETIME. Every part of the class must be marked partial, so that still needs a check here and in any base file that was not partial before. A test should confirm the project builds. It should also confirm that a new panel reports every Has flag as false, and that switching a flag on creates the control through its Default factory.